The relationship queries in RelationshipManager are built from one SQL template, and the history listing adapts it by doing a text replace of "r.id," with "r.relationship_id," before formatting in the history table name. That only works because of how the template happens to be spelled today. Any edit to the column list, its spacing or its order could break the history query silently, or make it read the wrong key. The wanted outcome is that the live and history queries both state plainly which table and which key column they read. Results stay exactly as they are.

Right now `Select` is a constant format string with a `{0}` slot for the table name, and its first column is hard-coded as `r.id`. `List` and `Get` pass "relationship" through `string.Format`. `ListHistory` has to read `r.relationship_id` from `relationship_history`, because in that table `r.id` is the history row's own id. To get there it runs `Select.Replace("r.id,", "r.relationship_id,")` first. So the history query depends on the literal text "r.id," appearing once, with a comma right after it. Reformatting the constant or adding a column that contains that text would change or break the history query with no compile-time signal. `Read` would then map the wrong id, or nothing at all, into the relationship key.

I'll turn `Select` into a small static method that takes both the table and the key column and interpolates them. The key column is an explicit argument, so nothing has to be patched by string surgery. I'd rather do this than keep `string.Format` with a second placeholder, because positional `{0}`/`{1}` slots are easy to mix up and read poorly. Both inputs are fixed literals at each call site, so interpolating them into SQL adds no new source of input. The joins, the WHERE clauses, the ORDER BY clauses and the parameters stay the same. `Read` still receives the same seven columns in the same order.

Three call sites need updating: `List` and `Get` pass ("relationship", "id"), and `ListHistory` passes ("relationship_history", "relationship_id"). `ListHistory` also backs `ListUnassignedRelationships`, so that method follows automatically. A test should check that the history listings return relationships whose key is the relationship id, not the history row id. `List` and `Get` should still return the same rows in the same order as before.